Copying a constant specification that holds an application value, for example through `AddCopy` on a package, does not work as it should. The copy should sit beside the original, get a unique short name, and be written out with exactly the same value content as the original.

The generated element classes cast `AutosarProjectFileRefs` to `IListDescriptor<IAutosarProjectFile>` before calling `Remove` in `BareInternalRemoveAutosarProjectFileRef` and `Clear` in `InitializeAfterDeepCopy`. `InitializeAfterDeepCopy` runs on every deep copy. If the collection's runtime type does not implement that interface, the cast probably throws there, and copying a constant breaks. I would rather call `Remove` and `Clear` on the property directly than make the collection implement the interface. The explicit cast adds an assumption about the concrete type for no benefit. I still need to confirm that the property's declared type exposes both methods with the same meaning.

The same pattern appears in several generated classes: the Constants, Communication, SwcInternalBehavior and MeasurementCalibration areas. All of them should change together so the behaviour stays consistent. I should also check the generator template so the cast does not come back.

The `Clear` after a deep copy still has to leave the copy without the source's project-file references. The test should:
- copy a `ConstantSpecification` that has an application value with a unit reference,
- check that the copy is named `C_TempApp1`,
- check that both the original and the copy are written with the identical `VALUE-SPEC`.